In the Database class, the methods that unlock a bus, a free map and a level each append a name to a string array through a temporary called `array2`. That name says nothing about what the array holds, so these methods are harder to read and maintain. Clearer local names are wanted, with no change in behaviour.

Three methods follow the same pattern. Each takes the current length `n` of `Busses`, `FreeMaps` or `Levels`, allocates a string array of size `n + 1`, copies the old contents in at index 0, writes the new name at index `n`, and reassigns the field before returning true. The temporary is `array2` in all three. That name is unclear, because there is no first array it could be paired with, and it does not say which collection is being grown. I want to rename it to `newBusses`, `newFreeMaps` and `newLevels` so each method states its intent.

I could fold the three methods into one shared append helper, or switch to `Array.Resize`. Either would change structure beyond what this needs, so I am limiting it to renaming. The guards before the append stay as they are, and so does the `Gold` deduction in the free-map path. Each temporary is local to its own method, so nothing else in the project needs to change. Because behaviour is unchanged, a test that unlocks an item and checks that the array grows by one, with the name last, should still pass.